Ending a mission in the example harness is currently an inline loop inside Main, calling OnRemoveBehaviour on each mission behaviour. Tests that need to end a mission copy that loop. They should be able to end a mission the same way the example does, so the shutdown path stays in one place.

Right now Main finishes by looping over mission.MissionBehaviours and calling OnRemoveBehaviour on each one. The test that checks the "-- Mission ended --" log line repeats the same loop by hand after ArmedBattle(). If the end-of-mission sequence ever changes, the test would keep passing against its own copy rather than the real path. The class already exposes public static helpers such as the one that sends OnMissileCollisionReaction to every behaviour. So I'll add a public static EndMission(Mission) beside them and have Main call it, instead of inventing some other mechanism.

The behaviour stays the same: every behaviour still gets OnRemoveBehaviour, in the order of the MissionBehaviours enumeration. The test should switch to Program.EndMission(mission) and keep asserting that the log ends with the OnRemoveBehaviour "Mission ended" entry. That way it covers exactly what Main runs.